The hardware exchange assistant's first page never reads the connected device. Today the page blocks stepping forward and then waits for a result, but nothing starts a read. Its result check also only compares the job type against the identification job, three times over, so a hardware exchange result is never picked up. The page should read the new electronics as soon as it opens and keep what it learns for the later comparison pages. When the read succeeds, the user should be allowed to continue.

Right now the page's entry code sets navigator.BlockStepForward to true and returns. The comment says only ValidatePage clears that block, but no device job is ever started, so the page has nothing to wait for. The message handler tests res.JobType against CommJob.JobTypes.ident three times in a row, which looks like a placeholder. The real jobs are hardwareExchangeP2, P3 and P4. The action handler should pick one of them by platform when it gets a "HwExchange" action with "read" as its data, and that handler probably needs adding alongside this. So I start the read from the same entry point through onAction with "HwExchange" and "read", and I match all three hardware exchange job types in the result handler.

On success I cast res.SpecificData to CsrHwExchange. I copy the device ident, sub device type, name, firmware version, SIL flag and the XML that was read into the HwExNavigator, because the next pages compare the service file against these values. Then I clear BlockStepForward and call onDataChanged. I do this before the existing SIL label logic, so that logic sees the fresh SilDevice value. On failure the block stays in place, which is what I want. A test should check that after a successful P2 read the navigator fields are filled and forward is allowed, and that after a failed read forward stays blocked.